When an SNMP poll fails or the user cancels a run, the protocol entries are written with bare status numbers: 4 for a connection error and 0 for a user abort. Other parts of the code already use named protocol statuses. With raw numbers a reader cannot tell what a status means, and nothing ties the value to the status table. The wanted outcome is that these two paths record their status by name, with the same meaning as before, so the code reads consistently and stays correct if the status values ever move.

In the SNMP polling loop, two branches write to NodeProtocol. The connection-error branch calls add_Object and add_Subject with the literal 4. The user-abort branch passes 0 to both. Elsewhere the ProtocolStatus names are already in use, for example ProtocolStatus.OK and ProtocolStatus.Warning for the event log count, and ProtocolStatus.Undefined where drv1["Status"] used to be set to 0. So these literals are the gap. I replace 4 with ProtocolStatus.ConnectionError and 0 with ProtocolStatus.Undefined. The Undefined mapping for 0 matches how the other status writes were converted.

I need to confirm that ProtocolStatus.ConnectionError really equals 4. I also need to confirm that add_Object and add_Subject accept the type of ProtocolStatus, whether that is an int or an enum. If the signatures take int and ProtocolStatus is an enum, they either need an overload or the members have to be int constants. Dropping the Convert.ToInt32 call at the event log site suggests they are int-compatible, but I still need to check. Apart from the status argument, the message texts, the OID key, and the trailing empty arguments stay exactly as they are, so what gets logged does not change.

I considered a local constant in this file, but that would duplicate the shared definition. Reusing ProtocolStatus keeps a single source of truth. A test should force a failed SNMP connection and check that the stored object and subject have status 4 and the existing German text. A second test should simulate a user abort and check for status 0.